The player-process test harness can only drive a player from a brand-new user folder. It cannot start from a profile that has already played, for example one that is past the first run and has a saved last window. Tests need a quick way to set up such a profile, so that behaviour like "Play goes to the saved last window" can be tested end to end.

Today PlayerRun.Run starts the player in its own process with XDG_DATA_HOME pointing at a user folder. It feeds it script lines and splits the output into blocks. A fresh folder always begins at the first start. I could try to script the whole journey to the state I want, but I can't reach an arbitrary LastWindow like "Nowhere" that way, and it would be slow and brittle. I'd rather let the real player create the profile by running "type Tester\n" and "quit". Then I find the profile file it wrote, matching _1_*.xml somewhere under userDir, load it into a Hashtable with PList.Load, overwrite the given keys, and write it back with PList.Save. That keeps the file format owned by the game's own code.

The values come in as key/value pairs. With an odd count, the last key is ignored. Taking the first match assumes only one file matches, and the file naming still needs a check against the profile code. The test should create a profile with FirstRun false and LastWindow "Nowhere", click MainMenu/Play, and assert that "Nowhere" shows up in that block.